The same five-second polling helper is copied into the TCP data, TCP and UDP test classes, and the NAT test has its own version of the loop. Each copy has to be changed separately, and they can drift apart. I want one shared polling routine that every test class uses, with the same behaviour they have today.

Today TcpDataTests has its own static WaitFor. It calls the answer function over and over, sleeping 5 ms between calls, until the answer is non-zero or 5000 ms have gone by, and it returns the last value it got. TcpTests and UdpTests hold identical copies. NatTests repeats the same loop inline around NetworkApi.PollNAT. I'm moving the helper into one internal static class. Each test file that had its own WaitFor then imports it with a using static directive, so the existing WaitFor calls compile without being touched. A shared base class would also work, but that would tie the test classes together through inheritance. A static import keeps them independent and makes the edit small.

After the move, TcpDataTests no longer uses System.Diagnostics, so I drop that using. I keep System.Threading because the file probably still uses Thread elsewhere, which I need to check. In TcpTests the opposite applies: System.Threading can go, but System.Diagnostics probably stays for Stopwatch. NatTests can call Poll.WaitFor and cast the result back to int. The behaviour doesn't change, so the existing tests already pin it down. They should pass exactly as they do now.